The end-of-run test fakes the currency a player earns during a run. It writes `collectibleCurrency` directly after the player dies, so it never shows that picking up a currency bonus in play actually feeds the meta-menu payout and the saved total. The test should earn that currency the real way: a shot collects a currency bonus, the run ends, the payout happens and the total survives a reboot. The test helpers are also copied between test classes (the "in the meta menu" check and the bonus-placement setup), and they should be shared instead.

Right now `EndingARunRecordsItSavesTheHighScoreAndPaysOutInTheMetaMenu` fires `Shoot(55, 10)`, ends the turn and dies. It then sets `Flow.collectibleCurrency = 2` by hand and checks that the meta menu pays out 2 and keeps it after a fresh `Play` boots from the same prefs. That proves the payout arithmetic, but not the path from collecting a bonus to `collectibleCurrency`. If that path broke, this test would still pass.

The ammo test further down already has a recipe for putting a bonus exactly where a known shot will hit it. It forces the override, calls `spawnBonus(3, 0)`, clears the override, takes `activeBonuses[0]`, and moves it to `boardZ = 3` at world position (-7, 0, 28), which lines up with `Shoot(-7, 24)`. I'd rather lift that into a small helper that takes a `bonusTypes` value than copy it. The ammo test then becomes one call, and the end test asks for a `currency` bonus and shoots at (-7, 24) instead of (55, 10). A single bonus gives one unit, so the expected numbers drop from 2 to 1. The test should now check that `collectibleCurrency` is 1 straight after the shot and die, that `currency` is 1 after the payout, and that it is still 1 after reboot. `adCurrency`, the high score of 1 and the `lastReplay` key stay as they are.

The helper relies on `activeBonuses[0]` being the bonus just spawned. That probably holds on a freshly started game, but it needs a look if `Started` ever seeds bonuses. It also has to turn the override back off, or later spawns in the same test would all be forced to one type.

Separately, `InMeta` is defined privately in both `EndTests` and `MetaTests` with the same body. It belongs in `PlayExtensions` as a public static next to `Flow`, and both test classes already import that statically. Both local copies then go away, and call sites like `game.Until(InMeta)` keep working unchanged.